When the 2015 care-activity reference table is synchronised into a location's care activities, codes that already have an end date in the reference data are skipped entirely. An ended code such as T10085 never shows up locally, so historical data that refers to it has nothing to match. All reference rows, ended ones included, should be imported, and ended ones should show their end date and be marked inactive.

Right now UpdateZorgActiviteiten2015 reads BSccZorgactiviteiten2015 with an isnull(EindDatum) filter, so only open-ended codes get into the loop. Per row it checks BS{vestiging}ZorgActiviteiten for an existing entry with the same code, IngangsDatum and specialism. Rows with an EindDatum never reach that check, and that is why they are missing locally. The fix is to drop the filter from the selection and let every reference row go through the same loop.

I could filter on a date window instead, for example ended after some cutoff. But the goal is a complete import, and the per-row lookup on code, start date and specialism already keeps re-runs from creating duplicates. So selecting everything is simpler and gives the right result. What still needs a look is the rest of the loop. I expect the insert or update path copies EindDatum and sets ZorgactiviteitActief to false when an end date is present, and the test relies on exactly that. If the loop doesn't do it, it has to be adjusted too.

The existing test seeds T10084 as open and T10085 as ended on 2016-01-01. It needs to change. The wait condition should include T10085 and expect four rows, and the assertion should expect a fourth row. That row is T10085 with specialism 0303, validation class 0, end date 01-01-2016, inactive, and the description "Beeindigd". This pins down that ended codes are imported with their end date, are marked inactive, and keep their NZA description. It also checks that the open code T10084 is still active.